Importing a work list should only ever add a new list. A malformed file already gets the error alert, but an empty file, or a second copy of a list that is already imported (even under a changed name), should get the same alert and add nothing.

The existing test only covers a truncated JSON file: the import shows the "Scout" alert and no WorkListEntity is stored. An empty string probably deserialises to null rather than throwing, so it likely slips past the parse-failure path. A list that is already stored is probably accepted again, or handled some other way, instead of being refused. I want one rule: anything that is not a new, valid work list gets the same error alert. That is better than special-casing each input in the UI. The import code probably needs a null or empty check after parsing, and a check against lists already stored. That check should not rely on the display name, since the copy is renamed.

I extend the test rather than add new ones, and rename it to say "new" work list. After the malformed file, it imports a valid list and waits for "Bâtiment". It then imports an empty file, then the same list with "Bâtiment" replaced by "Bâtiment 2". Each of those must raise the alert, and the count must stay at 1.